When the launcher's general settings say that margins should show as whole numbers, the order service running in the trade client never learns of it. The launcher publishes the "App_MarginIsInteger" topic on the member-login side, but the service's global setting (MarginIsIntegerType) does not change. So margin values keep their old formatting in the trade apps. The service should pick up this launcher setting whenever the trade client connects, including when the connection is made from a background thread that has no dispatcher.

The order service keeps its shared settings in a `_gobalSetting` object of type IGobalSetting, and MarginIsIntegerType there is what the margin display depends on. The launcher sends this choice as the topic "App_MarginIsInteger" through the member-login API (MemberLoginAPI.TopicPublish). As far as I can tell, nothing on the trade-client side listens for that topic, so the member client's setting never gets to the service. The fix is to have the service subscribe to this topic each time the trade client connects, because the connect is when the topic bus is ready. A received value of "1" should then set MarginIsIntegerType on the global setting, which raises PropertyChanged.

The subscription has to work when Connect is called from a worker thread. In that case there is no dispatcher to marshal to, and the bus raises the callback on its own thread. The handler must not assume it runs on a UI thread, and it must not drop the update when no dispatcher exists. Subscribing on every connect also carries a risk of stacking up duplicate handlers over repeated connects. I need to check how the other topic subscriptions deal with that and follow the same pattern. The value arrives as a string, so parsing "1" or "0" into the boolean belongs in the handler.

For the test, I get the real service and read `_gobalSetting` by reflection. I hook PropertyChanged for MarginIsIntegerType and point TCORE_TOPIC_FOLDER at a fresh temp folder so the topic store is isolated. Then I connect through `Task.Run` to reproduce the no-dispatcher case and publish "1" through a new MemberLoginAPI. The test asserts the change is heard within 5000 ms. Cleanup clears the environment variable, unhooks the handler, and deletes the folder.